Scanning a valid bin on the location entry page plays the error sound even though the scan is accepted and the page moves on correctly. A correct scan should be silent, and only scans that really do not apply should give the error sound, so warehouse users are not misled.

The scan handler in the view model acts only on ZebraScanEventArgs. It accepts a bin scan on the location entry page, and every other property change falls into a bare else that plays "error". A bin scan probably raises ScannedAisle and ScannedShelf before the bin property itself. Those two events hit that else, so a good scan beeps. I want to narrow the else so it skips those two property names and still sounds on everything else. I will update the comment to match. Changing when the aisle and shelf events are raised would be a larger change, and other code may rely on them.

In the test, I clear CrossSimpleAudioPlayer.Played before scanning "1-A-1" and assert it stays empty. That pins down that a valid scan makes no sound. After tapping Back I scan "9-Z-9" on the location view and expect exactly one "error.wav". That check shows that an invalid bin scan on the location entry page still gives the error sound, even though the aisle and shelf events are now ignored.